Subsystems cannot be created from a drawing today. A caller has no way to get the set of properties that describes a new subsystem, with its type kept apart from the rest, to check that the required ones are filled in, or to record the new subsystem model with its drawing. We want that whole flow on the subsystem data class. Values the user types in the chosen unit system should be stored in the data's own unit. The drawing should be linked in the Subsystems library, so the new subsystem shows up like the others.

The Subsystems class is declared Partial. It currently holds the subsystem data work: it reads tables from the general data path, deletes subsystems and their folder and symbol, and saves. Nothing on it builds the property list for a new subsystem, validates it, or adds the model. The class probably no longer needs to be partial once these members sit here with the rest. I need to check that no other partial declaration of Subsystems remains, or it would quietly merge or clash.

For the property list, I select the Properties rows flagged IsSubSystem, ordered by SortKey and then PropertyID. I turn each row into a spec through ComponentData.NewPropertySpec, so the display name follows the unit type, just as it does for components. The Category spec goes into the ByRef TypeProperties because the type is picked separately. Everything else comes back as the result. The Application argument is not needed for this selection. I keep it because callers pass it.

Validation looks up each spec's InternalName in Properties with IsRequired = True. A required spec whose value is Nothing or only whitespace adds its display Name to a list. The names are joined with ", " into Message, and the function returns True only when the list is empty. Using the display name rather than the internal name gives the user something they recognise.

Adding a subsystem takes the next ModelCodeID from DataStore.NextID and uses its string form as the model code. The code has to be unique, and a user-typed code from the spec is deliberately not written over it. The component type ID comes from the Category within the application's ID, and the last field is True to mark the model as a subsystem. The positional Rows.Add depends on the Models column order, so I need to check it against the schema. Where a spec names a Models column, the value goes straight into that column. This covers things like manufacturer and description. Any other non-empty value goes into ModelPropertyValues. If the property has a unit category, the value is first converted from the UnitType's unit to the unit of the current data unit type. ComponentData's new ToUnitType runs in the opposite direction, from the data unit to the display unit, so I do the reverse conversion here with GetPropertyUnits on both sides. Finally the drawing GUID goes into ModelSymbols under the Subsystems library ID, and everything is saved once.

There are some edge cases. Empty values are simply not stored, rather than kept as blank rows. A Category that does not resolve probably yields a type ID of 0 or something similar, and that needs a look in GetCompTypeIDFromCompType. Non-numeric text in a unit property goes to GetConvertedValue unchanged, and its handling there should be checked. The same ComponentData change also fixes IsNumericProperty to treat datatypes 2 and 3 as numeric, so the spec Datatype values set in NewPropertySpec line up with it.

Tests should cover several points. Category ends up only in TypeProperties, and the rest stay in SortKey order. A blank required property is named in Message and the function returns False. A length entered in imperial is stored in the data unit. Column-backed properties land on the Models row, not in ModelPropertyValues. The model code equals the new ID. The ModelSymbols row points to the Subsystems library with the drawing name.